On the BuyHorse screen, the three panels (the event header, the buy-horse record and the list of horses just won) draw without their titles. The silks panel on the UserInfo screen has the same problem. Players see unlabeled boxes and can't tell what each section is for. These panels should show their titles the same way other titled panels in the game do, with layout and clickable areas staying where they are today.

Each of these panels calls DrawF.Draw_NewBox with 21 as the first argument and passes its title text. That covers Draw_Main, Draw_Event and Draw_BuyHorseList in BuyHorseF, and Draw_Shirt in UserInfoF. Yet the titles never appear, so the first argument is probably a box style, and style 21 probably does not render the header. I still need to check how Draw_NewBox interprets it. The simplest fix is to pass 1 in these four calls, which I expect is the ordinary titled box. The alternative is to teach Draw_NewBox to draw a title for 21. That would change every other caller that uses 21, possibly on purpose to get an untitled box, so I'd rather fix the callers.

I keep position, size and title arguments exactly as they are. Contents are placed at v4.x + 20 and v4.y + 60 from the returned rectangle, so the interior follows whatever the box reports. It is worth a glance that style 1 returns a comparable inner rectangle, so buttons such as ButEventHorse don't drift. The existing UI test clicks at fixed coordinates afterwards, which should catch a shift. The test should assert, right after the box pass, that User_ChangeShirtTitle is drawn on UserInfo. It should also assert that BuyHorse_EventHeader, BuyHorse_BuyHorseRecordTitle and the "BuyHorse_Won" message are drawn on BuyHorse. The rest of the flow should then proceed unchanged.